The service that creates return orders and refund audits for customer orders no longer builds against the current shared enum and finance APIs. It tags each return fee line (base price, domestic express fee, in-warehouse freight, overseas freight, technical service fee, insurance, VAT) through an enum that the shared library appears to have replaced. It also passes the abroad-freight currency to the refund audit under a parameter name the audit method does not take. The file should compile again with the same fee categories and the same currency reaching the audit record, so returns keep working.

Today the return path reads a customer order and adds one FeeItem per charge. It sets FeeItemId by casting a member of Mellatec.Api.Enums.BillItemType to byte: 基价 for each returned item, then 国内快递费, 仓内运费, 海外运费, 技术服务费, 保险费 and VAT增值税 for the freight and fee lines. Along the way it calls CreateRefundAudit with RefundIncomeStatus.退货 and RefundPaymentStatus.销售退采购, and passes freight.AbroadFreightCurrencyCode as the named argument currency_code.

Both of these fail against the shared code as it now stands. The sibling services already refer to fee item ids through Mellatec.Api.Enums.FeeItems, which they alias as FeeItemIdEnums or FeeItemType. That points to FeeItems as the current home of these categories. BillItemType is probably gone, or at least no longer the type to use. CreateRefundAudit's last parameter is customer_currency_code, and the other callers are moving to that name and dropping the older fromSql and abroadFreightCurrencyCode arguments. A named argument of currency_code has no matching parameter, so the call will not compile.

The fix is narrow. Each BillItemType member becomes the FeeItems member with the same name, and the cast to byte stays as it is. The audit call keeps its positional arguments and passes the currency as customer_currency_code. I could have reordered the call to pass the currency positionally. I could also have copied the sibling files and introduced an alias for FeeItems. I keep the fully qualified Mellatec.Api.Enums.FeeItems because it matches how this file already writes these casts, and it keeps every line clear without another alias to track. I do add the using aliases ErrorGroups, PurchaseEnum and PurchaseOrderSources, of which only PurchaseOrderSources is also adopted by a neighbouring service. Those aliases are not referenced in the lines I touch, so they only need to resolve.

The main risk is the numeric value behind each member. FeeItemId is stored as a byte, so what matters is that FeeItems.基价 and the rest carry the values finance expects for those categories. Matching names do not prove matching numbers, and I still need to check the FeeItems definition before relying on it. Names that contain Chinese characters, such as VAT增值税, also have to match exactly. The currency argument carries the same value as before, AbroadFreightCurrencyCode. Because the argument is named, its position among the optional parameters does not matter, but customer_currency_code must exist in whatever new signature CreateRefundAudit ends up with.

Beyond this file, every other caller of CreateRefundAudit and every other use of BillItemType has to move at the same time, or the build stays broken. Some sibling calls already pass customer_currency_code. One passes website_id in place of websiteid, and AddReturnOrderItemForCustomerOrderItem is now called with tempPrimaryKey and refund_reason_statu_id, so the renamed parameters need a search across the project.

A test should build a customer order with a returned item and non-zero domestic freight, in-warehouse freight, overseas freight, service fee, insurance and VAT. It should then assert that each generated FeeItem carries the expected FeeItems byte value for its line. It should also assert that the created refund audit records the abroad-freight currency code. That pins both the category mapping and the currency that could otherwise drift quietly during the rename.